The test comments open with internal job numbers, for example "Job 37 (rank boards)" or "Jobs 39 and 41 (quest tracker)". Those numbers point to a tracking list that a reader of the tests does not have, so they mean nothing and will go stale. Each comment should name only the feature it covers, and the description of the behaviour should stay as it is.

In this GameTests partial class, four test comments start with job references. The quest tracker one cites Jobs 39 and 41, the rank board one Job 37, create role Job 3, and lead model Job 24. The feature name already sits in the parentheses after each number, so the number tells the reader nothing more, and it depends on a list outside the code. I'll drop the number and promote the parenthesised name to the opening words: "Quest tracker:", "Rank boards:", "Create role:", "Lead model:". The rest of each comment stays word for word. No code or test behaviour changes.

The same prefix appears in other test files: the login and city tests, GuideTests, and the URL, reconnect and guide bookkeeping tests. I'll strip it there too so no job numbers are left. In a few places there is no parenthesised name, such as "Job 9:" or "Job 11 with guide 108", so I'll just delete the number where the sentence reads on without it, as with "Job 9:", and rewrite the rest, such as "Job 11 with guide 108", into a short feature phrase. Afterwards I'll search the test sources for "Job " to catch any I missed. The change touches comments only, so no test needs to pin anything down. The suite only has to build and run the same as before.